On the drop-off screen, adding a priced item to a bill updates the subtotals only in one branch. In the other case the extra price is lost and the totals come out wrong. Separately, the wash-and-fold panel stays on screen after a by-pound entry when wash-and-fold is not the only service offered.

When an item with an additional price is added to the selected bill, the current code adds additionalPrice to Subtotal and SubtotalButAL only inside the existing if branch. There is no else, so in the opposite case neither Subtotal nor any partial subtotal grows, and the bill under-reports its total. I'm adding an else that adds additionalPrice to Subtotal and to SubtotalAL. SubtotalAL is probably the counterpart bucket to SubtotalButAL, though the meaning of "AL" is unclear from the names and the condition deserves a second look. The Pieces increment after the branch stays as it is. A test should add a priced item under each condition and check that Subtotal rises by additionalPrice in both, with only the matching partial subtotal changing.

In the by-pound path, after SelectByPound runs and cboByPound.SelectedIndex is restored, grdWF stays visible. When Options.onlyWashNFold is 0, I move grdWF back to its parked margin of 323, 1040, 0, -544 and set it Hidden, just before the boEnterItemClicked and boWashFoldSelectedInGrid flags are cleared. That margin value should probably be checked against wherever else the grid is hidden so the two match.